When the app runs under a locale that uses a comma as the decimal separator, the MaxValue and MinValue state-style attributes are misread. The values should be read the same way on every machine, whatever the regional settings, so that state styling behaves consistently.

While walking StateStyle.Attributes, the code reads the "MaxValue" and "MinValue" attribute strings with the plain double.TryParse overload. That overload uses the current thread culture. The attribute values are stored text, probably written with a dot as the decimal separator. On a German-style locale a value like "12.5" then does not parse as twelve and a half; it is either refused or read with the dot taken as a group separator. Because the result of TryParse is ignored, the failure is silent. I parse both values with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a leading sign, a decimal point and an exponent, but no thousands separators.

I would rather fix the parse calls than change the thread culture, which would affect the whole UI. Other attributes in this same loop, such as "MinInIntervall", and other number parsing in the file probably need the same look. NumberStyles and CultureInfo need System.Globalization imported, which I still have to check. A test should run under a culture like de-DE and confirm that "12.5" and "-3.25E2" parse to the expected values for both MaxValue and MinValue.